The rebinding code builds a binding-dictionary wrapper around the same dictionary twice in a row: once to find the parent binding object, and again to find the object passed to extender-based rebinding. Build the wrapper once per call so both lookups use it and the code is easier to read.

In this rebind routine I call BindingDictionaryWrapper.CreateWrapper(bindingDictionary) to look up the parent binding object through FindBindingObject. A few lines later, when the control has a service component registered for propertyName, I call CreateWrapper on the same bindingDictionary again to find the object for dictionaryKey, which I hand to PerformReBindingViaIPropertyExtender. Nothing changes bindingDictionary between the two calls. I still need to check whether CreateWrapper caches wrappers per dictionary. Either way the second call is redundant, and it makes the line hard to read.

My plan is to hold the wrapper in a local and use it for both lookups. Both lookups and the early return after the extender path keep their order, so behavior should not change. If CreateWrapper turns out to have side effects, I will confirm that calling it once is acceptable. A test should show that extender-based rebinding still receives the object for dictionaryKey, and that the parent object lookup is unchanged.